Gold and energy checks in the player controller don't work. Spending gold through the main path never deducts anything, even when the player has enough. The energy-shortage checks show their "not enough energy" tip but still tell the caller everything is fine, so actions go ahead anyway. The secondary gold-spend path reports failure when it succeeds and success when it fails. Each of these methods should return what its name says: shortage checks return true when there is a shortage, and spend methods return true when the gold was actually spent.

Right now CheckGoldShortage returns false on both branches. When Gold is at least the amount it returns false, and when it isn't it shows the tip for text id 45 and still returns false. SpendGold only deducts inside `if (CheckGoldShortage(amount))`, so that block can never run and gold is never spent this way. ShowEnergyShortage and CheckEnergyEmpty have the same flaw. Each shows its tip (id -96 and id 101) when `Energy - energy` would drop below 1, then returns false just like the success branch. A caller can't tell that a shortage happened. SpendGoldSecondary is the other way round: after a successful deduction, save and notify it returns false, and when CheckGoldWithTip refuses it returns true.

The cause is return values that contradict the method names. I'll fix the values instead of renaming the methods or flipping every caller. The names already say what a caller should expect. CheckGoldTip nearby already follows the same rule of "true means enough", so matching the values to the names keeps the class consistent. Both shortage checks will return true on shortage, as will CheckGoldShortage, and stay false otherwise. SpendGoldSecondary will return true when it spends and false when it doesn't. SpendGold then needs its guard negated, so it deducts only when CheckGoldShortage reports no shortage.

I'm keeping the boundaries exactly as they are. Gold counts as enough when `Gold >= amount`, so spending your last coin is allowed. Energy counts as short when the remainder would be below 1, so an action that would leave exactly zero energy still shows the tip and now reports a shortage. The tips still appear in the same cases and with the same text ids. Only the return values change. SpendGoldSecondary relies on CheckGoldWithTip, and I still need to check that it returns true when there is enough gold. If it does, the success branch returning true is correct.

The risky part is the callers. Anything that calls ShowEnergyShortage, CheckEnergyEmpty or SpendGoldSecondary may have been written to suit the current wrong values, for example by treating false from SpendGoldSecondary as success. I need to find every call site and make sure each one now gates correctly on the corrected meaning. Otherwise this fix just moves the bug somewhere else. Some of the other changes going in alongside this, such as the revival panel event and the coin movement, are separate fixes and don't depend on these methods.

Tests should cover several cases. With Gold equal to the amount, SpendGold deducts from Data.Gold and from CurrentInfo.allGold, and CheckGoldShortage returns false with no tip. With Gold one below the amount, nothing is deducted, the tip is shown, and CheckGoldShortage returns true. For both energy checks, a request that leaves 1 energy returns false, and one that leaves 0 returns true and shows the tip. SpendGoldSecondary should return true and lower Gold when there is enough, and return false with the balance unchanged when there isn't.